In implicit tagging mode, the BER decoder mishandles the end of indefinite-length containers. Each such container has only one header, so two zero octets should close it. Today the decoder waits for the four-octet terminator used in explicit mode, so nested or following data is misparsed. Implicit-mode containers should close on their own two-octet end-of-contents.

Today the terminator state counts zero octets in `_bytesParsed`, starting from zero once the first zero octet switches into that state, and finishes the container when the count reaches 3. That matches explicit mode, where an outer and an inner header each need a two-byte end-of-contents, so four bytes in all. The enum comment claims the terminator "uses implicit anyway" and looks the same in both modes, and that is wrong. In implicit mode there is a single header, so after two bytes the decoder still thinks it is inside the terminator and swallows the next container's end-of-contents or the following element. I will make the threshold depend on `Tagging`: 1 for implicit, 3 for explicit. The cursor-fixing that turns the container into a finished definite one stays as it is. I also want to correct the enum doc and drop the misleading trailing comment.

A test should parse nested indefinite containers in implicit mode, "3080 3080 020105 0000 0000 020107". It should check that each 0000 closes exactly one container and that the trailing integer 7 is decoded as a sibling leaf at the top level. Explicit-mode behaviour should stay covered by the existing tests.